The generated SDK type files for the RuntimeGeneratedTexturesShared classes are hard to read. Every class and field attribute carries a redundant global:: qualifier, and the same goes for common types such as CString and PointerRef. The files should read as ordinary C#, with short attribute and type names. The change is cosmetic: the metadata, field layout and behaviour must stay exactly as they are.

In CryoTextureResourceMap, each attribute is written with a global:: prefix. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on TextureResourceMapItems. The sibling classes (CryoTextureResourceMapItem, CryoTextureRecipeWrapper, CryoTextureRecipeCache) also fully qualify CString and PointerRef. The code compiles, but the prefixes are noise, and the generator should emit the short forms everywhere in this family. In this file I only drop the global:: on the attributes. The base type DataContainerPolicyAsset and the CryoTextureResourceMapItem in the List generic and in typeof stay fully qualified, so nothing I'm less sure of is touched. Every argument stays identical: the type IDs, sizes, offsets, hashes, GUIDs and field indices.

The risk is name resolution. The short names bind to the attribute types because those types sit in the global namespace, which encloses Sdk.Ebx. The short name must also not hit some other EbxClassMetaAttribute or HashAttribute. I still need to check the usings at the top of each file, and whether Sdk.Ebx or an imported namespace holds another type with one of these names. A solid test is to build the project. A reflection check should then confirm that the class and field attributes on CryoTextureResourceMap still read back the same hash, GUID and field index values.